When the sin/cos calibration test does not return exactly four proposed objects, the view model adds no rows but leaves `_bEnable` at whatever value it had before. A stale true can enable applying results when there is nothing to apply. The flag should end up false in that case.

In the MCSettings view model, the block reads `_sinCosCalibrationTest.ProposedObjects` and only acts when the count is 4. It expects sinus, cosinus, sinus gain and cosinus gain in that order and looks each one up with `getObjectByIndex`. Any other count skips the block, and the comment says plainly that `_bEnable` then keeps its earlier value. If a previous run set it true, a later run with the wrong count leaves it true. The UI then probably reports something usable when no rows were added.

The fix is to clear `_bEnable` to false just before the count check and update the comment to match. The branch for exactly four objects then sets it as it does today, presumably to true on success. I prefer this to an else branch because any path inside the four-object block that never assigns the flag also starts from false. I still need to check that nothing between the reset and the old assignment reads `_bEnable` and expects the earlier value. A test should run once with four objects and then with three. After the second run `_bEnable` must be false.